The "last value" (yesterday) labels in the data entry dialog only appear when the "hide inactive columns" option is also on. With that option off, showing yesterday's values has no effect. Those labels should follow the show-yesterday setting on their own, whatever the column-hiding setting is.

Right now the whole loop over ClassConsumption.CCON_COLCOUNT_DATA sits inside the check on m_tOptions.m_bHideInactiveColumns. The line that sets m_tlLblLast[iIndex].Visible from m_bShowYesterdayValues is inside that loop. The labels start hidden in the designer, so when column hiding is off nothing ever makes them visible. The fix is to run the loop every time, set the last-value label's visibility first, and then keep only the inactive-column hiding (the IsColumnActive check and hiding m_tlLblData and the related controls) under m_bHideInactiveColumns. I'm not adding a second separate loop, because the existing one already walks the same indices.

The edge cases I need to cover are both option combinations. With hiding on and yesterday values off, the labels must stay hidden as they are now. The test should turn on m_bShowYesterdayValues while leaving column hiding at its default, open the edit dialog, and check that LblLast1 is visible.